The host's "click" command can only call public methods that take no argument or exactly one. Everything after the method name is joined with spaces into a single argument, so methods with two or more parameters cannot be called at all. A value the method returns is also thrown away silently. Clicking should be able to call a public method with any number of arguments, each converted to its parameter's type, and should print any result. When no method matches, the message should say how many arguments were given.

Right now the command handler sends the "click" target and method name to Click. If there are more than three words, it joins everything from index 3 into one string. Click then looks for a public instance method with that name whose parameter count is 0 when the argument is null and 1 otherwise. It converts the one value with Convert.ChangeType under InvariantCulture, unless the parameter is a string. It calls Engine.Send and discards what comes back. So a method like SetPosition(x, y) can never match, and a getter-style method gives no visible output.

I'll change Click to take the arguments as a params string array, and the caller will pass the words after the method name as separate values. Matching then compares the parameter count to the array length. Each value is converted per parameter using the same rule: strings pass through, everything else goes through ChangeType with the invariant culture. The catch is that a single string argument can no longer contain spaces, because spaces now split arguments. I accept that, since it is the only way to give a method several arguments. Using params also keeps the no-argument case natural.

If the method's return type isn't void, I print "= " followed by the result. That relies on Engine.Send returning the invoked method's value, which still needs a check. The "no public" message will report the argument count, because a name can now exist with a different arity. Overloads with the same count still resolve to the first one found. Tests should cover a two-argument method with int and float conversion, a zero-argument method, printing a returned value, and the mismatch message for a wrong argument count.